In tap mode, every press moves the ladders about 2.16 units, roughly three rung gaps, while each pass adds only one rung per side. The ladders thin out and broken rungs rush at the player. Each press should advance exactly one gap so the ladders stay full, and the test harness's tap helper should follow that.

In Merdiven, kaymaHizi is .02, and merdivenHizi is 108, so each press shifts every step by 2.16. That is about three gaps of 0.7, but a pass only spawns one step per side, so the ladders drain. I am setting kaymaHizi to .7f / 108f so a press moves exactly one gap. In the test harness, Game.Tap looks ahead by 2.16 with a 0.7 window to choose the side without a broken rung, so it has to look one gap ahead instead, at t.Y - 0.7, with a tighter 0.6 window. A wider window would catch the neighbouring rung.

Some tests press a side directly and would now land on a broken rung by chance. So I am pulling the side choice out of Tap into a public static Game.Safe(Shown) that tests can call themselves. The tests also need updating. The expected rung offset after one press becomes 0.7. The broken-rung test needs more presses, roughly 40 instead of 10, because rungs now arrive slowly. At score 20, the top rung on each side should still be above y 6, which shows the ladders no longer thin out.